The comments in the licence popup task describe the expiry wording by status names (EXPIRED3W, EXPIRED, EXPIRED12) that don't match the expiration status values the switches actually use. Anyone reading or changing the popup logic has to guess which status is meant. The comments should use the real status names so they match the code.

In the subscription branch, the comment says the wording moves from EXPIRED3W (extend) to expired (renew) to EXPIRED12 (buy), and that only EXPIRED3W shows a day count. The evaluation branch says only EXPIRED3W and EXPIRED are handled. The switches below these comments work on SubscriptionLicenseExpirationStatus and EvaluationLicenseExpirationStatus. The expiry-text builder's doc comment already uses Expired12MAgo, so the old uppercase labels are probably leftover names. I'll rename them in the comments to Warning, Expired and Expired12MAgo. Before that, I need to check the enum so that Warning really is the state that shows the day count.

This is a wording fix only. Every case label, resource string and date calculation, including the DateTime.MaxValue guard on daysExpired, stays as it is. In the same spirit, the GetLicenseExpirationEndDateString summary should also say that the LICENSE type leaves the text empty. There is no behaviour to test. A search for any remaining EXPIRED3W or EXPIRED12 mentions in comments is enough.